When an angle variable is copied, for example while it is edited, the copy loses the plan it is projected on, so the angle silently stops being projected. An angle should keep its projection plan through a copy. Setting the plan an angle is projected on should also leave its plan intact.

Today CAngleVar.Copy copies the markers and the AngleUnit but not fDefinedByPlan, fProjPlanName or itsPlan. Its own summary says the copy starts with no plan. Any edit that works on a copy and writes it back therefore drops the projection. With the Plans window now able to create and edit plans, and to call UpdatePlanPtrs on the variables afterwards, this loss becomes easy to hit. I'll copy all three fields and rewrite the summary to say the copy keeps its plan.

The method that takes aPlan currently calls SetProjPlanName(aPlan.Name) every time aPlan is not null. SetProjPlanName looks up the plan under that name and sets it back on the angle, so calling it with the name already stored probably re-enters this path needlessly. It may also pick whatever plan the lookup finds rather than aPlan. I'll call it only when fProjPlanName differs from aPlan.Name. A renamed plan still goes through SetProjPlanName.

A test should check that a copied CAngleVar still reports the same plan and plan name. It should also check that after editing a plan, for example creating a new one and projecting an angle on it, the angle still points to that plan.